The pet-chance upgrade stores its accumulated chance in a field named m_totalChange, which is a typo for "chance". It makes the extra-pet logic harder to read and search. Rename it so the field says what it holds, with gameplay unchanged.

Today the upgrade sets m_totalChange to chancePerTier in Start. OnAdditionalSelection adds another chancePerTier to it. OnPetRecruited copies it into chanceRemaining, and while that stays above 0.9999f each whole unit means a certain extra pet. "Change" reads as if the value were a delta, but it is the total probability, and the local chanceRemaining and the comments already say "chance". The field is private, so the rename stays inside this class. I'll touch its four uses and nothing in the spawning math, the threshold or the event subscription.

Nearby code gets the same kind of naming cleanup, which is likely why it's being done now. iterationsToRightBorder and fallVelocity are being renamed to say what they hold. Behaviour should be identical. A test, if any, should still pin down that a total of 1.25 yields one guaranteed pet and then rolls a 25% chance for a second. The serialized chancePerTier keeps its name, so inspector values are unaffected.